The vehicle maintenance screen (tdveiculo) offers first, previous, next and last buttons for moving between vehicles by plate. No test covers this navigation, so a regression in ordering or in loading the record could go unnoticed. I want coverage showing that, opened in update mode on a vehicle in the middle of the list, each button lands on the expected plate and the screen shows that vehicle's own name alongside it.

The test class already drives screens through a Screen harness. It sets up a database context, logs in, seeds rows with Scalar, runs a transaction object's execute inside s.Run, and inspects controls with Screen.Get. There is no test yet for record stepping on the tdveiculo screen. That navigation probably relies on the generated ordering over dVplaca. If the order changed, or if the form failed to reload the fields after a step, nothing in the suite would catch it.

I'll seed three plates whose alphabetical order is obvious: AAA1111, BBB2222, CCC3333. Each name is "V" plus its plate, so checking edtdVnome proves the whole record was loaded and not just the key. The screen opens on BBB2222 in "UPD" mode, so the first previous and next steps have neighbours on both sides. From there the sequence goes next, previous twice down to the first row, then last, then first. That covers all four buttons and both ends of the list. I trim the name because the field is probably fixed-width. I won't step past either end, since what the screen does at a boundary is unclear and isn't what I'm pinning down. I close with v.cleanup() the way the other screen tests do. I don't expect any production code to need changing.